Two forms decide in the same way whether a new grid line under Mono was left empty: only Id and LastUpdate filled. Each carries its own copy of that test. The rule should live in one place beside the grid, so both forms drop such lines identically.

Today the companies form and the Artikelanlegen form each select their table's Added rows and run the same inline LINQ test over it. A row counts as empty when every column other than Id and LastUpdate converts to an empty string, and such a row is then deleted. Under Mono a grid line becomes a row as soon as it is entered, so this cleanup is needed in both places. The two copies can drift apart, though. I plan to move the test into a static method on EnterDataGridView, the grid that produces these rows. It takes a DataRow, and I fold the Added check into it, so the method is correct on its own and not only because callers pre-select Added rows. That file needs System.Linq.

Both call sites are then reduced to calling it. The companies form still nulls CurrentCell before deleting. Worth noting: Convert.ToString of DBNull gives "", so null columns count as empty, and a column holding 0 or false does not. A test should cover three cases. An Added row with only Id and LastUpdate set is empty. One with any other value is not. An Unchanged row, even if blank, is not.